The logic that pads strings with leading spaces so number-like text sorts numerically lives in the business common class. The shared common module now needs the same helper. Keeping two copies risks them drifting apart. Existing callers should behave as before. Separately, the zero value of the view-type enum has no name and should get one.

Today CBLCommon.PaddedStr returns "" for Nothing or an empty string. Otherwise it pads the string on the left with spaces to maxwidth, which defaults to 5, so "7" sorts before "12". A string longer than maxwidth comes back unchanged. The program's common module, MCommon, is meant to hold the helpers that forms and business classes share, so the padding belongs there. I keep CBLCommon.PaddedStr with its current signature and make it delegate to MCommon.PaddedStr, rather than deleting it, so existing callers keep compiling. I still need to confirm that the module's version keeps the same Nothing/empty handling and the same default width. A test should pin "7" to "    7", Nothing and "" to "", and a string longer than maxwidth staying unchanged.

enmViewTypes has explicit numbers, and ViewDataGet picks its query by them, but 0 has no name. A default or cleared enum variable still holds 0. I add Browse = 0 so that state has a name. ViewDataGet probably needs a look for how it treats 0.